Several locals and parameters in the Key and KeyManager code have names that make it hard to read. The Key constructor and KeyManager.CreateKey take a parameter named exactly like its type, KeyCodeArray. The save and load paths use a local called name__. The loader splits the saved string into a vague strs. The name-uniquing routine counts with a bare num. Please rename these so each name says what the value holds. This is a pure readability cleanup: behaviour, saved data and the public call shapes must stay exactly as they are.

At present the Key constructor takes a parameter called KeyCodeArray whose type is KeyCodeArray[]. Inside the body, the null check and the assignment to kcaArray both refer to that parameter. Because it has the same name as the type, a reader has to stop and work out whether an identifier means the type or the value. KeyManager.CreateKey repeats this, and its XML param tag documents the same name. Key.Save and Key.Load build the PlayerPrefs key by joining SAVE_PREFIX and the name into a local called name__, which looks like a placeholder. The load loop in KeyManager splits the stored string on '&' into strs. The name-uniquing method appends a counter held in num.

None of this is a bug. The cost is readability, and the parameter/type clash is the worst of it, because in C# a parameter can shadow a type name inside that scope. I want names that state their role. keyCodeArrays is the array of per-slot actions. saveKey is the PlayerPrefs key. keyNames holds the saved key names. suffixNumber is the counter appended after an underscore. I'm keeping the changes local. Renaming the field kcaArray, or touching the public members Name and CreateKey, would spread well beyond this cleanup.

Behaviour has to stay identical. In Save and Load the string is still SAVE_PREFIX plus name, so existing saved data is still found. The Load loop still splits on '&', iterates every entry, calls Key.Load and then SetKeyName with the same element. The uniquing loop still restarts with i = -1 on a clash and still increments the counter after each use, so "按键1" still becomes "按键1_1" and then "按键1_1_2". The comments in the loader mention strs[i], so they need to say keyNames[i] or they will point at something that no longer exists. The param doc on CreateKey also has to follow the parameter rename. I'll leave the existing comments describing the self-collision quirk alone; they only describe what the code does.

Parameter names are part of the call surface for named arguments. A caller writing CreateKey(..., KeyCodeArray: x) would stop compiling. That is probably rare, but I should search the project for named-argument uses of the old name before finishing. Positional callers are unaffected. The class and field names stay the same.

No new test logic is needed. A round-trip check is still worth having. Save a key, reload it through the manager, and confirm the PlayerPrefs key and the resulting name match what they were before. Also confirm that a duplicate name still gets the same "_1", "_1_2" suffix sequence, and that a null argument to the constructor still yields eight empty actions.